The mapping library used by the area forms is now published under the GaltaRio.UserInterface.Mapping namespace, not Devinfo.Userinterface.Mapping. Several of its enum members have also been renamed or moved. For example, ShapeType is no longer nested inside ShapeFileReader, and the fill style and source type values have new names. The frmMap_Area code that splits area shape files, builds block files and writes the edited grid back to the .dbf still calls the old names, so it no longer compiles. It needs to use the library's current API, with the same runtime behaviour as before.

In this part of frmMap_Area, ShapeFileReader is called fully qualified as Devinfo.Userinterface.Mapping.ShapeFileReader in four places. Two calls to CreateShapeFile write a split copy of the chosen area into the temp folder. The second of these runs after the name is rebuilt with a date and time suffix when the layer already exists. There is one call to CreateBlockFile, which is passed Devinfo.Userinterface.Mapping.ShapeFileReader.ShapeType.Polygon as its shape type, and one call to SetDbfTable, which writes the grid's DataTable back to the layer's .dbf. None of these names resolve once the library moves to GaltaRio.UserInterface.Mapping.

I am going to qualify every call fully as GaltaRio.UserInterface.Mapping.ShapeFileReader rather than add an Imports, because that matches how this partial class already refers to the library. The other half of frmMap_Area also uses fully qualified names for Map, FillStyle and ShapeInfo. frmDT_AreaBlocks, by contrast, relies on Imports, and I will leave that style as it is.

The one change that is more than a rename is the shape type argument to CreateBlockFile. ShapeType now sits directly in the namespace, so it becomes GaltaRio.UserInterface.Mapping.ShapeType.Polygon, not a nested type under ShapeFileReader. I need to make sure the member is spelled Polygon, as the other forms now use, and not an all-caps POLYGON.

The method arguments stay the same: the area ID, folder, file, temp folder and shape name for CreateShapeFile, and the level, block, hashtable, temp folder and name for CreateBlockFile. The 56-character name limit and the timestamp fallback are also untouched. The renames have to land together with the matching edits elsewhere, otherwise the project still will not build. That covers the first half of this class (Map, FillStyle.Solid, GetDbfTable, GetShapeInfo, SourceType.File), frmDT_Area (FillStyle.Hollow, ShapeType.Polygon in place of msGeoUnit) and frmDT_AreaBlocks.

Testing should pin down the three outcomes. Splitting an area should produce a .shp file in the temp folder, and it should still be registered through InsertLayer. Building a block should produce a polygon layer. Saving grid edits should update the .dbf next to the first layer's path. A successful compile of the whole project is the first check.